When the explosion pool for SmallExplosionIceFruits is asked for an object that is not allowed to be newly created, it should hand out every idle explosion it holds, including the last one, and only then return nothing. An off-by-one here leaves effects missing or breaks the pool's limit.

Asking for an object with the second argument set to true probably means the pool may only give out something it already keeps idle and must not make a new one. The type's pool probably holds three idle explosions after the slot opens. The suspected fault is an off-by-one in the bound that GetObjectForType checks against the idle list for the requested type, or in the index it takes from. One form would stop with one explosion still unused. The other would hand out an object after the list is empty. The exact comparison still needs a look. I would correct that bound alone and leave the wider pooling logic as it is.

The test should open the slot, take three SmallExplosionIceFruits objects in pooled-only mode, and require each one to be non-null. A fourth request must then return null. That fixes both edges at once: the last idle object is given out, and nothing comes after it. Other pooled types probably use the same path, so the test covers them indirectly.